When I clone a Select that still has a condition block open and then add an OR condition to the clone, the OR does not end up in the clone's own copy of that block. It should land inside the clone's open block. The source query should be left unchanged, so the clone and the source return different rows.

Today the copy constructor takes the source's `_conditionStack` and pushes each entry onto the copy's `ConditionStack`. It runs before WHERE and HAVING are copied. The entries it pushes are the source's own `QueryCondition` objects, so an `Or` on the clone goes into the source's block, not the clone's. Enumerating a stack yields the top first, so pushing in that order also leaves the copy's stack reversed. The copy is only safe while nobody adds to an open block. To fix this I need the copy's counterparts of the open blocks, not a shallow copy.

I will move the stack handling after `_condition` and `_havingCondition` are copied. The joins probably need to be copied before this point too; I still need to check that. I will walk the source stack from its root up by wrapping it in a new `Stack`. I map the root to the copy's WHERE, HAVING or matching join ON condition, and WHERE is the fallback. Each deeper block is a child of the block below it, so I find it in the copy at the same `IndexOf` position. The test builds an open block on `Name`, ORs "Clara" into the clone only, and checks that the clone returns Anna and Clara while the source returns only Anna.